The tournament list builds each row's layout in code, but two of the image variables there have misleading names. The table picture is called "dealer" and the players icon next to the player count is called "dealerLeft". Neither has anything to do with a dealer, so anyone reading or changing the layout has to work out what each one really is. A few lines in the same block are also indented with tabs while the rest uses spaces. I'd like the names to say what each image shows and the indentation to match, with no change to how the row looks or behaves.

Right now the row template adds two 30-unit rows to outerGrid and then fills them. The first image spans both rows in column 1 and loads "Tournamenttable", centred with CenterAndExpand. Next comes resumeIcon, a 15 by 15 marker aligned End and Start whose IsVisible is bound to "IsPlayerSeated". Then the tableno label, with a Thickness(3, 0, 0, 5) margin. The second image spans both rows in column 2, loads "ProfileTourney" and is set to StartAndExpand. After it comes the users label, which starts in row 0. So the image called dealer is the table picture, and dealerLeft is the small profile icon beside the players label. Nothing in either one is a dealer button.

The cause is only naming, probably left over from a copied template. The names matter because the comment above the table image explains that the table image, the seated marker and the table number stack in the order they are added, with the number label added after the image so it draws on top. That comment refers to "the table image" while the variable says dealer, and this mismatch is where someone could reorder or edit the wrong element. I'll rename dealer to tableImage and dealerLeft to playersIcon. These names describe what the image shows, and they fit the existing resumeIcon, tableno and users.

I'm going with a straight rename in place. One alternative is to pull each image into a small helper that takes the row, span, column, source and alignment. The two blocks are similar enough to suggest it, but their alignment options differ, and folding them together would hide exactly the per-element details the comments talk about. Another option is to move the whole template to XAML. That is a much bigger change than this needs. Keeping every property assignment where it is means the result is visually identical.

While I'm in this block I'll convert the tab-indented lines to spaces. That covers the three comment lines and the Grid.RowProperty call in the table image block, and the comment lines and IsVisible binding on resumeIcon. Mixed tabs there make the comments look misaligned depending on the editor, which makes the stacking note easier to misread.

The edge cases are about keeping behaviour identical. The order of the outerGrid.Children.Add calls must stay exactly the same, because draw order depends on it and tableno has to stay after the table image. The image source strings and the "IsPlayerSeated" binding path must not change, since they are matched at runtime and a typo would fail silently. I also need to search the rest of the method for any later use of dealer or dealerLeft, such as gesture recognizers or conditional visibility, and rename those too. I also need to confirm that no other local in that scope is already named tableImage or playersIcon.

No other files need to change, since these are locals. Because behaviour should stay the same, a test would best pin down the structure the template produces: outerGrid has two rows, the children appear in the same order, the table image is in column 1 with a row span of 2, the players icon is in column 2 with a row span of 2, and resumeIcon's visibility still follows IsPlayerSeated. A quick visual check of a seated and an unseated table row would confirm nothing moved.